When an old paired Bluetooth device's LastPaired value is updated, the date is written as culture-dependent text spliced directly into the SQL. It should be stored consistently, like Address already is, so that it reads back correctly whatever the machine's regional settings.

Right now the update for the bt devices table builds its SET clause by concatenating _oldPairDevice.LastPaired.ToString() inside single quotes. Address already goes through @Address in the same command. The concatenated value is a problem because ToString() follows the current culture's date format, so the stored text can differ from machine to machine. It may probably not match how other code writes or parses LastPaired. A value containing a quote would also break the statement.

I'll bind LastPaired as a parameter, passing the value itself rather than a string. That makes it match the Address handling, and the provider takes care of formatting. I'd rather not pick a fixed format string by hand, because the inserts elsewhere probably already rely on parameters, and a hand-picked format could drift from them. How LastPaired is read back still needs a look. A test should run the update under a non-invariant culture and check that the stored LastPaired reads back as the same date.